PlayAreaButtonManager, like other scripts in the project, is full of throwaway locals that hold a value or component only to use it once. This clutters the code and hides what it does. Inline them so the code reads directly, without changing behaviour.

In the coins response handler, when response_code is 400, the code copies data["coins"] into a string coinsAmount and then sets coins.text to string.Empty plus that string. Concatenating string.Empty with data["coins"] gives the same text, so the local does no work. In the exit path, which hides backToHome and playArea and shows exitGame, the code fetches CardDistribution from cardDist into scriptClass, calls close() once, and never uses scriptClass again. I can chain that into one call. I leave the non-400 branch alone, along with its note that the placeholder text stays.

The same cleanup goes through PushSample, PlayNow, TipToDealer and CardDistribution, so the style stays consistent across files. The call order must stay the same. close() still has to run before exitFromTable(). No new tests are needed. A manual check should confirm that the coin text still shows the server value and that exiting still closes the card distribution before leaving the table.